With display names turned on, IP-address parameters such as GevCurrentIPAddress show as a raw integer instead of dotted form. Also, a float parameter whose limit lies beyond what the numeric editor's decimal can hold should still be editable, with that limit clamped to the decimal range. Both should work as they do for ordinary parameters.

The address checks in the browser data compare mName against feature names like "GevCurrentIPAddress". mName holds the display name when mUseDisplayNames is set, so "Current IP Address" never matches and the value shows as a plain integer. The existing test even records this, expecting 0x7F000A14 followed by a space. I'll compare against mParameter.Name, the feature name, instead. That leaves the shown name alone and makes formatting depend only on which feature it is. The test then expects "127.0.10.20" for the display-name case.

For floats, a limit such as 1e300 probably fails when converted to decimal while ConfigureNumericUpDown sets up the control. I want an out-of-range limit taken as decimal's own bound. My new test sets Gain's private mMax to 1e300 through reflection and calls ConfigureNumericUpDown. It checks that Maximum becomes decimal.MaxValue and that Value is still 1, so the clamp keeps the current value. The minimum likely needs the same handling toward decimal.MinValue, but this test only pins the maximum.